The generated blocking-policy management transaction types in AlneDex.Entities.Community.Users.BusinessTransactions still use search parameter and result types from the shared Fenlalio CoreApiMetaModel namespaces. The users entities should own these types instead, so the blocking-policy input and output models point at the AlneDex.Entities.Community.Users versions. This matches what is being done for certificate request management and keeps the community users module self-contained.

Today InitBlockingPolicyManagementModelBusinessTransactionInputGenerated exposes InitialSearchParameters as Fenlalio.CommonLibrary.MetaModels.CoreApiMetaModel.BlockingPolicySearchQueryParameters. The output class types SearchCriteria the same way. Its MatchingResult is a CustomList of Fenlalio.CommonLibrary.Entities.CoreAPIMetaModel.BlockingPolicySearchQueryResultSet. I want those three properties to use BlockingPolicySearchQueryParameters and BlockingPolicySearchQueryResultSet from AlneDex.Entities.Community.Users. The certificate request bulk-action models are getting the identical treatment, so I follow the same pattern. I keep CustomList and the BusinessTransactionOutput base class from the common library. DisplayAdvancedParams, SearchExecuted and PerpectiveName stay as they are, misspelling included.

I use fully qualified names rather than a using directive. The old and new types have the same simple names, and a using directive could make a reference ambiguous wherever both namespaces are imported. The users-namespace types must exist with compatible members. Callers that fill or read these properties, mappers, and any serialization contracts need a look, because they probably still build the old CoreApiMetaModel types. A test should confirm that the models compile against the new types and that a search round-trips its criteria and results.